The barcode import reads a text file line by line but never closes the reader. This is true when a line has a forbidden character and the import returns early, and it is also true on success. The file stays locked until garbage collection. Ensure the file is always released.

The reader `sr` is opened earlier in this method. The loop then reads each line, checks every character against the forbidden set in `invalidChar`, and collects the lines in `listBarcode`. If any forbidden character turns up, the method shows a message and returns at once. Nothing closes or disposes `sr` on that early return or at the end of the loop, so the handle is only freed by the finalizer. A user who fixes the file and retries, or another program, may find it locked.

I will wrap the read loop in a `using (sr)` block. That disposes the reader on the early return, on any exception, and when the loop finishes normally. A `try/finally` would do the same, but `using` is tighter. I will not move the creation of `sr` into the `using` statement, since the code that opens it is elsewhere and may be shared. The validation logic and message stay as they are. A test should import a file with a forbidden character and then check that the file can be opened for writing straight away, and do the same after a clean import.